When connecting to the database fails and the form shows its error panel, the test does not check the SQL Server version label. It should also confirm that the label stays empty after the failure, so a stale or bogus version string is never shown next to an error.

In this test the form is driven into a failing connection. It waits until panelError is visible and then checks that lblExceptionMessage contains the expected message. Nothing covers lblSqlServerVersionName. Some other asynchronous path could still fill that label after the error panel appears, and the test would close the form without noticing. The label probably gets set from a separate continuation, so checking it right after the panel appears could pass too early.

I'll add a short Task.Delay(300) after the error assertions so any late update has a chance to land. Then I'll assert the label text equals "". That needs a using for System.Threading.Tasks. A fixed delay is crude and can't prove the label is never set, but there is no positive condition to poll for. Waiting with Until would be meaningless for something that should stay empty. The existing assertion on IsSqlAuthentification after the form closes stays as it is.